When a GDS firmware job finishes (the radio job state is COMPLETED), the reset queue item is built from only the serial number and firmware/language details. The queue item should also carry the device info, so the later reset step can work with the actual device.

In the COMPLETED branch, the code builds a GdsJobsQueueItem with devInfo.SerialNumber, the job's firmware flavor, firmware version, language pack and language pack version, and enumGdsQueuedJobType.RESET. It then enqueues the item only if both GdsJobsQueue.bGdsListenerThreadAlive and bGdsMonitorThreadAlive are true. Whatever later handles the reset gets only a serial number, so it probably has to look the device up again, and that lookup can fail or return stale data. I am extending the GdsJobsQueueItem constructor to also accept the device info object plus two further arguments. Here I pass devInfo directly and null for the other two, because a reset needs neither of them.

The constructor change, and every other call site that builds a GdsJobsQueueItem, need updating too. The queue consumer must handle those null arguments safely. The thread-alive guard stays as it is. A test should check that a queued RESET item holds the same devInfo instance, and that no item is queued when either thread is down.